The presents job creates its present table only to register it as its own database, so other jobs cannot get that table. The cheat console needs the same presents data, alongside the fish and friendship tables, so that present cheats such as UnlockPresent and UnlockPresentAll act on real entries. The presents job's own behaviour must not change.

Right now Setup in the presents job calls Items() and then builds the NPCPresentTableAsset inline, passing it straight into Rows.Database. That table sets food liked by everyone and Rock hated, plus Anna's own entries: food loved, flowers liked, Cake disliked, Rock neutral. Because it is built inside that call, the cheats job cannot combine it with FriendshipJob.Tables() into one database. I'll move the construction into a public Table() that returns the asset, and Setup will pass Table() to Rows.Database. I'm not copying the table into the cheats job, because two copies would drift apart.

Table() reads Apple.Category, Rose.Category, Rock and Cake, so Items() has to run before it. The cheats job must call PresentsJob.Items() first, and the fishing job is being split the same way. The presents tests should still pass unchanged. A cheats test should check that UnlockPresent Anna Apple and UnlockPresentAll Anna run against this table.